The assistant branch of FormScale_Load walks the user through a chain of dialogs: chamber volume, trigger 1, mass, and gas percentage. It reuses three locals named li, li1 and li2 for those dialogs and their results. The names say nothing about what they hold, so it is hard to check that each dialog is disposed once and that the right result is tested. Please give them names that say what they are. The dialog flow, the disposal order and the behaviour must all stay exactly as they are now. Nearby code is getting the same kind of tidy-up.

In the assistant path, FormScale_Load reuses one FormTrigLev variable, li, for up to three dialogs in turn. The first is the chamber volume dialog. After that comes Trigger1, and then the gas-percentage dialog, whose setting is GasPercentage_M2 plus the mass array index. Between those, a FormScale variable, li1, shows the Masse dialog. A DialogResult variable, li2, holds whichever ShowDialog result was returned last. Each earlier FormTrigLev is disposed before li is reassigned, and the last one is disposed after the if/else chain. li1 is disposed inside the branch where it was created. The trouble is only readability. li, li1 and li2 look alike and hide which one is a form and which is a result. That makes the existing disposal comment hard to trust.

I'm renaming li to trigLevDialog, li1 to scaleDialog and li2 to dialogResult. I want a pure rename and no restructuring. I could split the one reused variable into one per dialog, or wrap each dialog in a using block, and the nested shape of the code invites that. But that would change when each form is disposed. It would also make the final trigLevDialog.Dispose() redundant or wrong, and the point of this work is to leave behaviour alone. The comment before that final Dispose explains the invariant: the variable always holds the last FormTrigLev created, whichever path was taken. That comment has to be reworded with the new name so it still reads true. The comment about the gas-percentage offset depending on enum order does not mention the variable names, so it stays as it is.

I have to be careful with the reuse. Every assignment and every Dispose call must move to the new name, including the branch that sets bExit. If I miss one spot, the code won't compile, because the old name will no longer be declared. That is actually useful here, since the compiler catches any stray reference. The part of the method that computes the recommended time is not touched beyond these names. I still need to check that it does not refer to li, li1 or li2 anywhere I haven't already covered. The odd mix of tabs and spaces in the indentation I leave as it is, so the change stays a pure rename.

Other files get the same treatment: vt, num and num2 in GetParaListValue, cntJunk in the command queue wait loop and lstSore/numCols in the list view code, and alav and maint in the amplifier and LED alarm handlers. Those are separate renames and do not interact with this method.

For testing, the meaningful check is that the assistant still behaves the same. Cancelling at each step should set bExit and close the form. Completing all four dialogs should still compute and apply the recommended time. No dialog should be disposed twice, and none should be left undisposed. A clean build is the main guard against a missed reference.